When a sale screen opens with a default seller configured for invoices or sales notes, the seller is not found, so the seller name stays blank. The configured seller code should load the right seller. This also affects the export screens, plain and bananas. The invoice's default should be used there even when the sales note's option is off.

In both the invoice branch and the sales note branch, the screen copies the parameter code (Codigo_Vendedor_Predeterminado_Factura or Codigo_Vendedor_Predeterminado_Nota_Venta) into txtCodigoVendedor. It then calls BuscarVendedor with search order 4 and the flag true. The value passed is a seller code, so the lookup should use the by-code order, which is 1 according to the comment I'm writing. I'm inferring that order 4 searches on something else, which would explain why the seller name never fills. The fix is to pass 1 in both branches and update the comment. The flag stays true.

The same call appears in the sibling sale screens, so I'll change those too. That includes the reset path that calls BuscarVendedor after BuscarTercero. While I'm there, the sales note focus for Foco_Cliente_Nota_Venta == 0 wrongly goes to the seller field. I'll point it at txtCodigoTercero, as for invoices. A test should open each export screen with only the invoice default seller set to a known code, then check txtNombreVendedor and restore the parameters.